The workbench tests make a fresh main window in two places, and each does it by hand. They use the workspace, clear the form's single instance by reflection, create the window and record it for cleanup. The command-line exit test repeats these steps in its own words. I want one shared way to get a fresh main window that is not shown yet, so these steps cannot drift apart between tests.

Right now `ShowWorkbench` does everything in one go. It touches `activators.Value` so the activators get loaded, calls `UseWorkspace`, and sets the static `instance` field of `WorkbenchForm` to null through reflection. It then calls `WorkbenchForm.InitializeWorkbench`, adds the instance to `made`, shows the form and pumps `Application.DoEvents`. The command-line exit test needs the same window but never shows it. So it copies the workspace and reflection steps, creates the window through the Workbench activator's `Start(noArgs)`, adds the result to `made` and then calls `Application_ApplicationExit`. The problem is that the making of the window is tied to showing it, so any test that wants it unshown has to copy the setup.

I'll split the helper. One part makes, records and returns the window without showing it. `ShowWorkbench` becomes a thin layer that calls it, then shows the form and pumps events. I could add a "show" flag instead, but two plainly named helpers read better at the call sites. The exit test then collapses to a single call. One point needs a look: it will go through `InitializeWorkbench` rather than the activator's `Start`. I need to confirm that `Start` in command-line mode does nothing else that the exit handler relies on. If it does, the comment in that test has to be reworded. The window is still added to `made`, so cleanup is unchanged. The tests should still show that the exit handler runs cleanly on a window that was never shown, and that the shown-window tests behave as before.